The screen tests each carry their own copies of the same small scene-building helpers. BuyTests, BranchTests, ShopTests and RankTests each have a private helper for reading a label's text. Several of them wire buttons to EventDelegates by hand. Everything else is spelled out through ScreenKit with its StartWith and Role helpers. The copies are starting to drift, and each new test file adds another. I want one shared set of scene helpers that every test file uses the same way, so that test bodies read as what they check rather than how they build the scene. Test behaviour must not change.

BuyTests is a fair sample of the current state. It starts the game with Scene.Start, then calls ScreenKit.Screens and ScreenKit.Child to build the money bar. It also keeps a private static Text(Transform, string) that finds a path and returns the UILabel's text. MoneyBar wires each money's click by creating an EventDelegate, setting its first parameter to the tip word and adding it to a new UIButton's onClick. The recharge button is wired the same way without the parameter. BranchTests has its own Text, its own Button(parent, name, target, method) and a Stars builder. ShopTests and RankTests call a Label helper for the same job. These are the same few operations under different names with small differences in signature.

The cause is that nothing shared covers the UI-reading and wiring steps, so every file has grown its own. I want to collect them in one place. The static Scene class is the natural home, because some tests already begin with Scene.Start. With a `using static Scene` at the top of each file, the calls read as bare Child, Text, Button and CommonScreens. I considered growing ScreenKit instead. That would keep the ScreenKit. prefix everywhere and leave game start split across two classes. ScreenKit.StartWith is only Scene.Start with a join tweak, so Scene.Start gets an overload that takes the join callback. ScreenKit.Role was only a cast of join["roleInfo"] to JsonArray. Inlining that cast is clearer than keeping a helper for it, and it is why BuyTests now needs SimpleJson.

The shared helpers must cover every shape in use. Text needs an overload for a GameObject alone, as in Text(word). It needs Transform plus path, and GameObject plus path, because RankTests passes s.result and ShopTests passes dialogBox. Button takes the button's Transform, a target, a method name and an optional parameter value, so MoneyBar's ShowTip wiring with its word argument fits in one call. Child needs the existing active flag. BranchTests also calls it with root and expects a GameObject back from the form that takes a GameObject, so that overload probably returns a GameObject. I need to check that overload resolution does not pick the wrong Child or Text when the argument is a GameObject that converts nowhere implicitly. The helper named CommonScreens does what ScreenKit.Screens did.

Other files follow the same pattern. ShopTests drops its Label helper and the now unused System.IO using. BranchTests drops its private Text, Button and Stars. RankTests switches to Text. The test files I have not reviewed yet still need checking for leftover ScreenKit calls, and ScreenKit itself may be emptied or removed once nothing refers to it.

No new tests are needed, since this is a refactor. The existing ones are the check. BuyTests must still see the diamond tip word shown by a click, starting with 一种昂贵的货币 and hidden by a second click. The wallet-limited buy must still send nothing with gold set to 100. Every assertion in the shop, branch and rank tests should pass unchanged with Engine.Errors still empty.